The enum passed to ApmObjectSelectionCommand to say which selection step is running is called ReportOutputKind. That name suggests report output and has nothing to do with selection, so every caller reads as misleading. The enum should get a name that matches its use. Behaviour must stay the same.

Every place that starts an ApmObjectSelectionCommand passes a ReportOutputKind value: First, FirstAlt, Second, SecondAlt or Third. That value picks which selection step the command is serving. Examples are selecting parcels, selecting survey points, removing survey points, selecting a stake-point boundary, aligning monuments, and here the selection that comes before CreateSetoutPointsCommand. The enum sits next to ApmAlignmentMethod and only describes object-selection variants. The name ReportOutputKind suggests output formatting, and that misleads anyone reading the call sites.

I'm renaming the enum itself to ApmObjectSelectionKind and keeping its member names. That makes this a pure rename with no change in behaviour. Adding an alias or a second enum would leave two names for one concept. Every reference has to change together, or the build breaks. That covers this call site, which passes SecondAlt; the dialog command switch; the align-monument path; and probably the command's constructor and whatever switches on the value, which I still need to check. No new test is needed beyond a clean compile and the existing selection flows working unchanged.